Awake in chm_zenvano_090_YanBoBang wraps base.gameObject in a redundant cast to UnityEngine.Object each time it reads or sets the object's name. This adds noise and matches neither the plain style used elsewhere nor the sibling scripts being tidied. The goal is cleaner code with identical behaviour.

Awake builds the GameObject's name by concatenating a string from AiVF0Wc6T(106350) with Lab3D.ObjNameNO, and post-increments the counter. It then copies that name into labObj.name. Both the write and the read go through a ((UnityEngine.Object)base.gameObject) cast. GameObject already derives from UnityEngine.Object and exposes name directly, so the cast adds nothing. The same method already uses base.gameObject without a cast for gmeBody and labObj.gmeObj, so the casts are just inconsistent. Sibling scripts such as chm_zenvano_090_JianDao get the same cleanup, so dropping them here keeps the set uniform.

I'm only removing the cast. I'm not reordering statements or touching the string keys or the counter, so ObjNameNO still increments exactly once per Awake. labObj.name still reads back the name that was just assigned. Nothing else in this file needs to change for this. A test would check that after Awake the object's name and labObj.name are equal, carry the counter value, and that ObjNameNO has advanced by one.